When a report parameter value contains a double slash, such as "A//B", it should reach the report as "A - B". Today that never happens and it becomes "A--B". Also, if preparing the report data fails, the error is shown but the export still goes ahead with half-initialized data. A failure should stop the export.

In InitializeReportData the parameter value passes through a chain of Replace calls. The single "/" is replaced before "//", so every slash has already turned into a hyphen by the time the double-slash rule runs. That rule can never match, and "A//B" comes out as "A--B". I'll move the "//" replacement ahead of the "/" one. Then double slashes become " - " and any slash left over becomes "-". Backslashes and double quotes still become hyphens as before. The same chain exists in the other viewer code path, so I'll reorder it there too and keep its comment accurate. A test should check that "A/B" gives "A-B" and "A//B" gives "A - B". "A///B" should give "A - -B", because Replace works left to right without overlap.

The catch block shows the message and then falls through to return this. The caller gets back what looks like a valid exporter and exports from incomplete state. The doc comment says this outright. I'll return null from the catch and update the summary to match. Callers probably call Export on the result directly, so each call site needs a look and a null check. Otherwise this just turns the bad export into a NullReferenceException.